The project pages (analysis results, lighting fixtures, levels and rooms, material, project) each repeat the same code-behind wiring: view model, data context, theme watching, Loaded hookup and guided-host detection. I want that scaffolding out of the hand-written page bodies so the copies stop drifting, with page behaviour unchanged.

Today AnalysisResultsPage's constructor takes a ProjectViewModel and an IThemeWatcherService. It sets ViewModel and DataContext, calls InitializeComponent, attaches the theme watcher and subscribes OnLoaded. UpdateHostMode sets IsGuidedHost when the page sits under a GuidedExportPage. Sibling pages carry near-identical copies. MaterialPage already differs, since it attaches the watcher before InitializeComponent. That is the kind of drift I want to end. So I take the constructor and UpdateHostMode out of this body rather than tweak each copy in place.

OnLoaded stays. It still calls UpdateHostMode immediately and again through Dispatcher.InvokeAsync at Loaded priority. So another partial declaration of AnalysisResultsPage has to supply the constructor and UpdateHostMode, or the page won't compile or won't resolve from DI. The build needs a look to confirm that. The sibling pages also lose their constructors. A test should pin down that a page built through the container still gets its DataContext and theme watching, and that IsGuidedHost is true only when the page sits inside GuidedExportPage.